The Rate us button opens the store's web page even when the market link has already opened the store, so players who have the store get two pages. The web page should open only when the market link fails, meaning the game was not left within about a second.

Today RateUs reads Time.timeSinceLevelLoad, calls Application.OpenURL with the market link, and reads the time again straight away. Both reads happen in the same frame, because OpenURL returns at once. The time is also probably scaled, and the game is paused while the prompt is open. So the difference is never above 1.0 and the web address always opens as well. A synchronous time check cannot tell whether the app was left. I will record leaving instead: a leftApp flag that OnApplicationPause sets when the app is paused. I clear it before the market link opens, then schedule a check one second later through the CoroutineManager Init helper. If the flag is still false at that point, the web page opens. I still need to check that the helper counts real time while the time scale is held at 0.

The fallback is now delayed, so the host test has to wait longer after tapping RateUsButton. It waits 1.5 instead of 0.5, which runs the deferred check before the second show. The test should still confirm that both addresses open in order when the host never pauses the app, and that the thank-you state appears. The comment above the test needs to describe the one-second condition.